In a running game, pressing Escape should close whatever dialog is open, for example the Infopedia opened with F1, and leave the game menu shut. Pressing Escape with no dialog open should bring up the game menu. Today Escape does not behave this way, so players have no consistent keyboard path back to the menu.

In the escape handling, after the earlier special cases, the code falls back to CloseAllDialogs() under the comment "now try to close the regular dialogs". That treats every press the same and never opens the game menu. During a game the dialogs belong to AUIManager, so I want to hand the key to AUIManager.Instance.HandleEscapePressed() when an instance exists. If it reports that nothing was closed, I call ShowGameMenu(), then return so CloseAllDialogs() does not also run. Outside a game, when the instance is null, the old path stays as it is. I should still check that HandleEscapePressed returns false only when no dialog was open, so that a single press never both closes a dialog and opens the menu.

The test covers the full sequence. Starting at a human turn, F1 opens InfopediaDialog. A first Escape, followed by a couple of headless frames so the close can finish, should deactivate the dialog and leave GameMenu inactive. A second Escape should activate GameMenu.